The five-versus-five challenge class carries some clutter that makes it harder to read. The level-counting loop casts a division result that is already a whole number. The event dialog labels are filled from a temporary variable that only ever holds zero. The list of cars rivals can drive has an unclear name. Please tidy these spots so the code states its intent directly. Behaviour must not change: the same level count, the same "0" and "20" labels, and the same rival car picks with the prize car excluded.

There are three places to clean up. In the level-counting loop, `endTimeTmp` is reduced by each stored period, then `(int)(endTimeTmp / 60000) <= 0` stops the count once less than a whole minute is left. The comment already says this is a whole-minute test. Before I drop the cast, I check how `endTimeTmp` is declared. If it is an integer type, the division truncates anyway and the cast does nothing. If it were floating point, dropping the cast would change the result for a remainder of under a minute, so the check matters. The same cast pattern has already been dropped in the 1v1 challenge, and it should get the same treatment here.

In the setup branch, `itemCountTmp` is declared as 0 and used only to build the two event-dialog labels, as `"" + itemCountTmp` and `"" + (itemCountTmp + 20)`. Nothing ever gives it another value. Writing the literal "0" and "20" is clearer than a variable that suggests a count that does not exist, and the displayed text stays the same. I leave the long `GetChild` chain alone. Changing how the dialog is found is a separate matter.

In the rival-generation method, `asadd` is the list copied from `fmTmp.carIds`. The prize car, stored under "LsssstMshEvn", is removed from it, and then a random entry is picked for each of the four rivals. I rename it `carPool` so the comment about the prize car lines up with the name. `List.Remove` still removes only the first matching entry, and the indexing with `Random.Range(0, Count)` is untouched. For a check, I want the level count to match for a few stored period sets, the labels to read 0 and 20, and the four rivals to get names, outfits and cars from the same sources as before.